Cash slot 502 loads from the lobby in the tests, but nobody has checked that it can actually spin. Its reels' data builder component does nothing, so the engine reels are never started or stopped when a spin is triggered. A spin also probably needs an average-bet text node that the test content does not provide. The wanted outcome is that the cash slot can be loaded from the lobby and spun once without failing, and that the test covering it proves this. That would catch regressions in the spin path, not only in loading.

Today CashSlot502IsLoadedFromTheLobby publishes the lobby machine update, waits up to 30000 ms, and loads machine 502 through Machine15.Load. It stops there. The comment above it already says a spin stops in the reels' start animation, so a spin is the next step to cover. Spinning exposes two gaps. First, CashSlotMultiReelDataBuilderSelectorComponent is a bare SlotComponentBase. A machine that appends it removes the multi-engine reels' data builder, so nothing builds the reels' action data. Second, the content the test writes for the sweet-tooth machine lists nodes in SweetToothNodes, and average/txt_average_bet is not among them, though the average-bet path probably looks it up on a spin.

For the component, I would rather not write a cash-slot data builder from scratch. I'll make it inherit from MultiEngineReelsActionDataBuilderComponent and pass its four dependencies straight to the base: the response holder, reel engine, reel config and anticipator activator. That gives the shortest working form. Each engine's reels start when a spin is triggered and stop on their part of the view reels. It leaves out choosing between passive logic builders and per-icon respin reels, and I'll say so in the file's comment so nobody mistakes it for the full behaviour.

For the node, I'll append average/txt_average_bet to SweetToothNodes with a type suffix of Monosyne.Scene.V3.MultilineBitmapTextNode. The suffix probably tells the content writer to create a text node rather than a plain one, since the code reading it likely casts to that type. I'll update the summary to mention the average bet's text. Finally I'll rename the test to CashSlot502IsLoadedFromTheLobbyAndSpun and have it call SpinOnce after the load. That pins down that one spin completes without throwing.